When the stacked line graph is scrolled so its viewport does not start at the first graph, dragging a border between two graphs reports proportion changes for the wrong graphs. Listeners should be told exactly the two graphs beside the moved border.

In the border-move code, the loop walks the visible graphs with a local index `i` and writes the new value into `proportions[i + _viewportStart]`. But it marks the change in `writed[i]`, using the local index. With a viewport starting at 0 the two agree, so the bug only appears after scrolling. The change flags then probably drive `GraphProportionChanged`, which ends up naming graphs shifted back by `_viewportStart`. The fix is to index `writed` with the same global index used for `proportions`. Shifting the index later, when the events are raised, would be the other option, but one index for both arrays keeps them in step.

The test needs a scrolled stack: four graphs with `SetViewport(1, 3)`. It calls the private `MoveBorder` through reflection on border 1 with an offset of 20. It should assert that the distinct changed indices are exactly 1 and 2. It should also check that graph 1 now has a larger proportion than graph 2, so the move really happened.